When a binding source manager's Source is set to null, its one-way links should write their default value to the target, as a live binding does when its chain breaks. Right now a forced update reads the source anyway and fails on the null.

The forced update in the binding node compiles and invokes the source expression on every call, before it looks at the target chain. A manager's links are forced when its Source changes, so setting Source to null makes the source expression dereference null, and the update fails instead of writing DefaultValue. I want a forced update to behave like a live binding: a broken source chain yields DefaultValue. I am not catching the exception. I build a dependency for the source with DependencyBuilder.CreateDependency, the same way the target is checked, and invoke the compiled source only when IsChainBroken is false.

The order of checks matters. A broken target chain still comes first and still honours Settings.SkipUpdateOnChainBroken. A broken source chain falls through to DefaultValue and bypasses the converter. When the target chain is broken and skipping is off, no object owns the target member, so the write is skipped if the leaf's parent NodeValue is null. The test extends the existing one: a manager with Source set to the model and a one-way link with default "none", then Source set to null, and the assertion that viewModel.Text is "none".